Every test in the count-screen test class leaves an empty random directory in the system temp folder, because one is created whenever the class is built, even for tests that never touch a file. Over repeated runs this clutters the temp folder. The tests should only put things on disk when they actually save or open a count file, and the save and open tests should keep checking the same behaviour: barcode;quantity lines, the program supplying the .txt extension, and loading with a total.

Right now `SayimTests` has a read-only field `folder` that calls `Directory.CreateDirectory` on a random name under the temp path. Each file test then builds its own path inside that folder: "sayim" for the save test, "sayim.txt" and "bozuk.txt" for the open tests. The test framework probably builds a fresh instance for every test, so the initializer runs for `Start_ReadsIniAndPreparesTheCount` and every other test too, leaving one directory behind per test, most of them empty.

I could keep the folder and delete it when the test is torn down. But that means changing how the class inherits disposal from `FormDriver`, and it still makes a directory that most tests never use. A simpler fix is to keep only a random file path in the temp folder, in a field named `file`, and create nothing up front. `Path.Combine(Path.GetTempPath(), Path.GetRandomFileName())` is just a string, so tests that never write have no disk effect. The per-test locals named `file` go away, since they would shadow the field.

The save test passes `file` without an extension and sets `frm.savefd.AddExtension = False`, so the program itself is the one adding .txt, which is what the comment says the test is there to check. The open tests write to `file & ".txt"` and pass that same path to the open dialog. `GetRandomFileName` already returns a dotted name, but adding ".txt" still gives a valid, unique path. The assertion after the save click, which reads the saved file back, still needs a look to be sure it reads `file & ".txt"`. Whether the .txt files written by the save and open tests get removed afterwards also needs a look.